The code that builds the program groups from the Start Menu folders is hard to read and maintain. The same shell display-name flag value is declared as a local constant in three places, so a typo in any copy would break name lookup there alone. Several variables have names like `group1` and `to` that say nothing about what they hold. In the settings-reading code, boolean checks are wrapped in redundant `? true : false` ternaries. I want this tidied so that intent is obvious and the value lives in one place. Behaviour must not change.

Three methods build `ProgramGroup` and action entries. Each one creates a `SHFILEINFO`, declares a local `const uint _SHGFI_DISPLAYNAME = 0x000000200`, and calls `Win32.SHGetFileInfo` with that flag. On a non-zero result it uses `szDisplayName`, and otherwise it keeps the fallback name taken from the file or folder. The three copies match today. Still, nothing ties them together. The flag is a property of the shell API, not of each call site, so it belongs next to the `SHGetFileInfo` declaration in the `Win32` class. I'll point all three call sites at one `Win32.SHGFI_DISPLAYNAME`. I need to check whether `Win32` already defines that member and add it with the same 0x200 value if not. Any other call sites in the project that pass the raw number should probably move to it as well.

A local `const` at the top of the file or a private class-level constant would also remove the repetition. I'd rather keep the flag with the P/Invoke wrapper. That is where someone reading `SHGetFileInfo` will look for its flags, and it can be reused from other files.

The renames clarify intent. In the folder loop, `group1` holds the already-present group whose `GroupName` equals `groupDisplayName`. It is passed to `PrepareInfo` so that group is filled in place, and the returned group is added only when `is_exist` is false. Calling it `existed_group` makes that relationship readable next to the existing comment. In `addTopFolderItems`, `to` is the catch-all group named from the "Others" resource. It collects top-level shortcuts and is inserted at index 0 only when its `Group.Count` is greater than zero, so I'll call it `others_group`. These are pure renames. The null initial value, the `break` on first match and the insert condition all stay as they are.

In the settings code, `Hotkey_text.Equals("1") ? true : false` and the matching `re.Equals("1") ? true : false` expressions reduce to the plain `Equals` call. The result is the same: a value counts as on only when it is exactly "1". The missing-value default of "1" passed to `GetValue` is untouched. I won't alter the surrounding comment about the hotkey's local default, since the control flow there doesn't change.

There is little new behaviour to test, so tests should pin down that nothing moved. A shortcut whose display name differs from its file name should still show the display name. A path where `SHGetFileInfo` returns zero should still fall back to the file or folder name. Two folders resolving to the same display name, for example from the all-users and current-user program paths, should merge into one group. The Others group should appear first only when it has items. Registry values "1", "0", a missing value and some other string should give checked, unchecked, checked and unchecked respectively.